The shared core service in the mobile app no longer builds cleanly against the code that now calls it, such as the new sync service and test screens. Several type names are ambiguous between namespaces. Callers also need things the service lacks: a way to finish a server-side sign-in (password or SAML), a way to request an access link for a profile, plain methods to read and set the current test, and a record of the language chosen in the app. A baseline code may arrive before its session names a profile, so the caller's profile should be usable instead. Everything else should keep working as it does now.

Today this abstract service pulls in a mix of namespaces. The names `AccountType`, `DemandStatus`, `DemandType`, `Group` and `MfaVerificationMethod` probably resolve to more than one type once all the using directives are in place. I will pin each one with an alias to the type this file actually means: the Core enums for `AccountType` and `MfaVerificationMethod`, and the Core entities for the other three. That is clearer than qualifying every use inside a long file. The imports for response constants, Core constants and the device-settings abstraction look unused, so I drop them. The compiler will confirm whether anything still needed them.

On sign-in, I need a common final step for an account that came back from the server. I add a virtual method that takes the username and the account, calls `SetCurrentAccount`, and returns the account. It is virtual because a platform or subclass may need to do more with the username. The base version does not use the username. Requesting a profile access link is a thin pass-through to `new ApiService(true).GenerateProfileAccessLink`, which returns its `Result<ProfileAccessLink>` unchanged. I keep the error handling in the API layer rather than duplicating it here.

`CurrentTest` is already a public property. Some callers want method-shaped access, so I add a getter and setter method that simply wrap it, which keeps a single backing value. The language code becomes a settable string that defaults to "EN". "ES" and "FR" switch the texts, and any other value is treated as English, so an unexpected value degrades to English instead of failing.

`BeginBaselineProcedure` currently requires both the code and `openInNewModal`. I give `openInNewModal` a default of false and add an optional `profileId`. I rename the first parameter to `code` but immediately assign it to a local `baselineCode`, so the body and its one-second double-call guard stay untouched. Any caller that passes `baselineCode:` as a named argument will break, so I need to search for those.

After the session is stored, I set `Profile` only if the session came back without one and a `profileId` was supplied. I look up that profile in the Realm. A profile the server already named always wins. If the id is not found locally, `FirstOrDefault` leaves `Profile` null, just as before. Code later in the method may still dereference the profile, so that path deserves a look. I also give `demandType` in `GetUpcomingDemands` a default of null, so callers can ask for all upcoming demands without passing it.

The activity log assigns `DateTimeOffset.UtcNow` to `ActivityDate`. The entity field is probably a `DateTime`, so I switch to `DateTime.UtcNow`, which is still UTC. Tests should pin down several behaviours:
- a baseline session without a profile picks up the given profile id;
- one that already has a profile keeps it;
- an unknown id leaves the profile null;
- the double-call rejection still returns Unauthorized with "Double call";
- the sign-in finisher returns the same account and makes it current;
- the language code defaults to "EN";
- the logged activity date is UTC.